The character interface only exposes the outfits a character wears. The rig cannot ask a character which asset manager its assets load through, cannot listen for face-tracking smile changes, and has no common way to pick the outfit to show by id. Existing implementations should keep compiling with sensible defaults.

Today the interface ends with the Outfits enumeration, so rig code that needs an asset manager, a smile notification or a specific outfit has to reach into concrete types. I plan to add these as default interface members. The asset provider and the smile callback return null, meaning "use the default manager" and "nobody listens". That way no current implementer has to change, and ones that care can override. Making them abstract would break every implementer at once.

The outfit lookup returns a Task, so an implementation that has to load an outfit can override it asynchronously. The default checks the cancellation token first. It tolerates a null Outfits and skips null entries. It takes the first outfit when the id is null or empty, and otherwise matches on outfit.Id.ToString(). With no match it returns null. Tests should cover: an empty id giving the first non-null outfit, a matching id, an unknown id giving null, and a cancelled token throwing. Callers in the rig probably still need updating to use these members.